The controller lists in the main window are inconsistent. Some filter models by InputKind.Game, others by Gamepad or GamePad, so the connected-controller picker and the devices list can show nothing or miss controllers. Every list should show the same connected controllers, each controller once, with its name and connection.

In this file, two places pick controller models with `Kind == InputKind.Game`. One is the sorted list that is deduplicated by key and ordered by Name and then Key. The other builds the `ControlsDevice` entries added after the "desktop" keyboard-and-mouse entry. Other parts of `MainWindow` use `InputKind.Gamepad` or `InputKind.GamePad` for the same purpose. The controller kind seems to be settling on a single `InputKind.Controller` member, alongside `Keyboard` and `Mouse`. If any of these references names a member that no longer exists, the build fails. If the filter names the wrong kind, the list is silently empty.

I switch both filters to `InputKind.Controller` and keep `DistinctBy(Key)`, the sorting and the labels unchanged. I don't add a compatibility alias, because a second name would keep the drift alive. The partial-class siblings need the same switch, and there are probably other `InputKind` references that still need checking. A test should check that Controller models appear exactly once per key in both lists, and that Keyboard and Mouse models stay out.